Assigning an annotation style the same Font it already holds breaks it. The setter disposes the old Font before keeping the new one, and here both are the same object, so the style keeps a disposed Font. Re-assigning the current font should leave it usable.

Today the Font setter always calls SetIfontArrow with ChartExtensions.ToFontInfo(value), which rebuilds the GDI font. Then, for a non-null value, it disposes m_ifontRef if one is held, since the style owns its Font, and keeps the new value. When the caller passes the very instance already in m_ifontRef, that disposal destroys the Font the style goes on to keep. The GDI rebuild is also wasted work. I guard both steps on the incoming value being a different instance from m_ifontRef. A null value still goes to SetIfontArrow so the default font is restored, as before.

I compare references, not Equals. A distinct but equal Font is a separate object that the style should take ownership of, and it should release the old one. Value equality would skip that and probably leave the new instance orphaned. I should check that != on Font is a reference comparison here and not an overload. A test should assign a font, assign the same instance again, and check that it is not disposed and still works for drawing. It should also assign a different font and check that the previous one is disposed.